The fee-payment notice report has several faults. For community 122706 the page count does not match the ten-lines-per-page layout, so extra empty pages appear. The amount filter (strCompSymbol/deAmount) checks a running subtotal per page, so one notice can be split, keeping some pages and dropping others. Past arrears use the original due amount instead of the amount still owed. Names, room signs or print text containing XML special characters corrupt the row XML. Notices should be complete, correctly paged, filtered on the notice's total, and show true arrears.

The method builds notice pages from AcctTable in two branches. Community 122706 slices rows in tens, from k*10 up to (k+1)*10, but computes the page count j by dividing by 7 and rounding up. With 15 lines that gives 3 pages, and the third page starts at row 20, past the end, so it comes out empty. The count has to use 10 to match the slicing. Then 15 lines give 2 pages.

The amount filter is the bigger behavioural problem. lastamount is never reset between pages and is checked after each page, so page one is judged on its own lines and page two on the first two pages together. With ">=" a notice can lose its early pages and keep its later ones. With "=" it may keep only one middle page. The filter is meant to decide per notice. So I will sum "je" over every AcctTable row once, before the page loop, into a separate total, and compare that total in all four cases in both branches. I am keeping lastamount because the page output still uses it as a running figure, and I don't want to change what is printed. The comment in the seven-column branch should say the total excludes past arrears, which is still true. The summary at the top of the method also needs updating.

Arrears in the seven-column branch sum lsTable's DueAmount, which is the amount originally charged, not what is still owed. DebtsAmount is the right column for past arrears. I should confirm that the query filling lsTable selects DebtsAmount; otherwise the indexer throws.

The period-merging check in both branches joins a row to the run when the next start date equals this row's end date or the day after. Adding a cmb != 0 guard keeps rows from joining a run when cmb is zero. What cmb holds is not clear from its name. It is probably a marker for whether the rows can be combined, or a count tied to the previous row. I need to read how it is set before the loop so the guard means what I intend. I'll state the rule in the existing comment rather than guess at more.

For 122706, AcctTable only declares fymc, qj, je and zy. The row-building code in that branch probably also writes qd, zd, yl and dj, shared with the seven-column layout. A write to an undeclared column throws, so I will declare them as string columns. The page XML for 122706 still only emits the four slots, so the comment should say the pages show only those columns, not that the table has only those.

Free text goes straight into the row XML: room sign, customer name, fymc, zy and PrintContent. An ampersand or angle bracket breaks the XML. I'll run these through SecurityElement.Escape. qj and je are dates and numbers built by the code, so they can stay as they are. The CustName and RoomSign cell keeps its newline between the two escaped parts.

Tests should cover these cases. For 122706, 10, 11 and 20 lines should give 1, 2 and 2 non-empty pages. A multi-page notice under ">=" should store either every page or none. "=" should match the notice's total, not a partial sum. Arrears should reflect DebtsAmount. A room sign with "&" should still produce parseable XML. Merging should be checked on adjacent, gapped and first rows.